Starting a new game should reliably build the whole 25-floor tower. Every floor should generate without any error in the console. Going up the stairs from one floor should land the hero on the next floor's down stairs, and going down should land on the up stairs below. Broken or missing floors make the game unplayable.

Map building probably reports trouble by writing "Error" to the console rather than throwing. A new game can therefore look fine while some floors are half-built or their stairs sit in the wrong place. So I'll make the check strict. I call Game.Do, then redirect Console.Out while Game.NewGame runs, and require that the log has no "Error". I restore the real writer before asserting anything. Then I check that MapManager reports 25 floors through WholeFloorNumber.

For the links, I walk floors 0 to 23 and stop there, since the top floor has nothing above it. On each floor I call ChangeFloor(1, floor) and expect the hero on floor+1 at downStairs[floor+1]. Then ChangeFloor(2, floor+1) should put him back on floor at upStairs[floor]. I compare the floor number and both coordinates as one tuple so a wrong floor or a wrong square fails the same way. The OutRectClose test also needs its panel and click positions moved. That is probably because the screen setup that Game.Do brings in changed; I'll confirm when I run the suite.